The DDL generators check for a required name or non-empty text through several differently named helpers, among them XmlStringUtil.HasValue, db2vcxml.m.b, NameValidator, StringUtil.IsNotEmpty and StringUtil.HasText. Every generator should use one shared, clearly named check so the validation reads and behaves consistently.

In this stored-procedure generator the required procedure name is validated with XmlStringUtil.HasValue, both in the create path and in the validation for cur_SP. Privileges are appended only when the same helper accepts strPrivileges, and the statement separator follows them only in that case. Sibling generators do the same job through db2vcxml.m.b, NameValidator.IsTextValidDB2Name, StringUtil.IsNotEmpty or StringUtil.HasText, so the codebase has several spellings of one check. I will move every caller onto StringUtil.HasValue, a name none of them uses yet, and not keep the XML-flavoured helper, whose name suggests it belongs to XML handling.

The edge cases are empty and null names. A missing name must still add the USER_ERROR_PROC_NAME message. An empty privilege string must still skip the grant text and its separator. I still need to check whether the old helpers treated whitespace-only strings the same way, because that could change which names pass. A test should confirm that a procedure with an empty name reports the error and that no grant section appears when there are no privileges.